The car client model has a task-row counter property named just `j`. It is read and incremented all over the task planners, so nobody can tell at a glance what it means. It should get a descriptive name so the planning code is readable and easier to maintain. Behaviour must not change.

On the car client object, `j` holds the running index of task rows. Planners set it to 1 when they initialise a task. Each TaskRow then takes `Index = j++`. In this file the charging, standby and non-standard planners reset it to `(int)CarJob.IDLE` in their catch blocks, next to clearing `CarModel.TaskId`, before rethrowing. The CarJob enum's doc comment even has to explain that it is the reset value for "NetClientObject.j". The name carries no meaning, and that is the whole problem.

This is a pure rename. I'm going with TaskRowIndex because it describes what the value is: the index of the next task row. Every use has to change together or the build breaks. That means the property on the model, the three catch blocks here, the initialisation and the `++` sites in the other planners, the action-step builder, and the enum comment. The compiler will catch any missed code reference. Anything that reaches the member by name as a string, such as reflection or serialization, probably needs a separate check. There is no logic to test beyond the fact that the project still builds and the task rows keep the same indices.